The business-logic layer no longer builds against the current VELRONOR licensing interop. That library renamed its enum members: application types, login results, session sort fields and orders, and configuration parameters. It also changed the casing of some case-access properties. Every call the admin and login code makes through the license manager now fails to compile. I want this layer, and the web pages that call it, to use the library's current names with no change in behaviour. Login logging, session listing and sorting, and the lockout, failure, cleanup and allow-logins settings must keep working as before.

The wrapper class in Midania.BusinessLogic sits between the web UI and the VELRONOR license manager. It logs in through LoginWB with a WebBlaze application type. It translates LoginResultEnum values into LoginLogType and ApplicationTypeEnum values into WebBlaze.SAService.ApplicationType for login logs, case-access items and session items. It maps SessionSortItemEnum and SessionSortOrderEnum onto the SAService sort fields, and it reads and writes several named parameters through GetParameterValue and SetParameterValue. Every one of these references uses the old member names: ApplicationTypeWebBlaze, LoginResultFailure, eSortOnUserName, ParameterLoginLockout and so on. The library no longer exposes those names, so the file stops compiling.

The fix is a rename, not a redesign. I map each old member to its counterpart by meaning. ApplicationTypeIBWebBlaze becomes iBlazeSSENetwork, ApplicationTypeWebBlaze becomes WebBlazeSSE, ApplicationTypeMobile becomes iBlazeSSEMobile, and ApplicationTypeSWAdmin becomes SWAdminSSE. The login results become Failure, LockedOut and Success. The sort items become SortUserName, SortClientMachineName, SortCaseName, SortLoggedInDT and SortTouchedDT, and the orders become SortAscending and SortDescending. The parameters become SessionLogsClearDaysOld, LockoutTimeoutMinutes, LoginFailureTimeoutMinutes, MaximumLoginFailures, DisableFutureLoginsWebBlaze and SessionSweeperTimeoutMinutes. The case-access item now exposes caseName and caseGuid in lower camel case, so those two reads change as well. I could hide the renames behind a local translation layer, but that only adds a second vocabulary to maintain. Using the library's names directly keeps the code honest.

Two mappings need care. First, GetSessions used to pass ApplicationTypeAll, and the enum as I see it has only the four single-bit values 2, 4 and 8 plus WebBlazeSSE. I add an AppAll member that ORs the four together, so "all sessions" keeps its meaning. Second, SetAllowLogins writes "0" when logins are allowed and "1" when they are not. The new parameter is named DisableFutureLoginsWebBlaze, which matches that inverted value better than the old name did, so the string logic stays as it is. The remaining parameter mappings are my best inference from the names, especially ParameterSessionCleanup to SessionSweeperTimeoutMinutes and ParameterClearLoginLog to SessionLogsClearDaysOld, and I still need to confirm them against the library.

The application-type switch statements keep their default branches, and all the switch statements keep their existing targets on the SAService side. The null-manager fallbacks through m_SessionManager are untouched, so the non-licensed path behaves exactly as before. If a new application type ever appears, it still falls through to the existing default.

Callers have to move too. The sessions page and the session-monitor page build sort enums using yet older names such as esSortById and idSessionSortIP, and they need the new ones. The login page passes LoginResultEnum values and uses IStringCollection, which now lives in VELRONOR rather than SLTMain. Those pages import both Midania.BusinessLogic and VELRONOR, and LicenseManager probably becomes ambiguous there, so an alias pinning it to Midania.BusinessLogic.LicenseManager resolves that. CaseOpen may need full qualification for the same reason. Any other file that touches these enums still needs a look.

Tests should pin down the translation tables. Each application type should map to the right SAService ApplicationType, and each login result to the right LoginLogType. Each sort item and order should map to the right SessionItemSortField and SortOrder. The parameter getters and setters should round-trip through the intended ParametersEnum member. SetAllowLogins(true) should store "0". Listing sessions should include all four application types.